The SDK facade the game talks to has no way to reach the platform's anti-addiction status query, real-name registration, game forum, or user center. Game code cannot open these required platform features. It needs simple calls that do nothing when no SDK provider is present.

Today the facade in Quaterex.ProjectM.SDK holds a `_provider` and forwards calls to it only when it is non-null. The package-page method follows the same rule: with no SDK, nothing happens. Anti-addiction queries, real-name registration, the forum and the user center are platform duties, and there is no entry point for them at all. I am adding four void methods that follow the existing pattern: check `this._provider != null`, then delegate. They return nothing because the results probably come back through the provider's own callbacks. Making them return status here would mean inventing a synchronous contract the platform may not honour.

The provider interface and every implementation, including any stub or editor provider, need matching methods. I still need to check which implementations exist. Tests should confirm each call reaches the provider exactly once, and that a null provider causes no exception.